Nothing in the test suite checks what happens when a card payment is attempted with no credit terminal attached. The wanted outcome is that the operator sees the connection-failure message asking them to check and reseat the cable, and that the card processing form still opens. Without a test, this path could break unnoticed.

The suite already drives the forms through helpers. Open sets up a session, Get finds a control, Boxes collects the texts of the message boxes an action raises, and Answer handles a form of a given type when it appears. Card payment starts from button4 and goes through fm_CAT処理, which probably reads its port settings relative to the current directory. So I switch the working directory to Root, where COM1 has no terminal, and restore it in a finally block so the other tests are not affected. I could point the test at a config path, but that needs production changes, and this is a tests-only change.

The test should pin down the exact connection-error text, including its \r\n line break, and that it is the only message box raised. It should also check that fm_CAT処理 was actually shown. I close that form in the handler so the click returns. Open takes the same time, reservation and card arguments the other tests in this class use.